The test checking that the example page's Tree method changes its database only passes on a fresh checkout. On later runs it reuses the existing tree.db, so rows from earlier runs are still there and the asserted row no longer matches. The test should start from a known database state every time.

Right now ExamplePageTreeMethodChangesItsDatabase calls NewTree only when tree.db is missing from PageHost.SiteDir. The Add event then inserts a "From the page" node, and the test asserts that exactly "b|From the page|2" comes back from a query matching html LIKE 'From%'. After one run the file already holds that row, so the next run skips setup, adds a second one, and the comparison fails. The test depends on leftover disk state rather than on its own setup.

I will rebuild the database unconditionally by calling NewTree on the path every time and using the path it returns. I need to confirm that NewTree returns the path and overwrites an existing file. I will also read PageHost.Site into a local before building the tree, probably so the site is started before the database is replaced, and send the request through that local. Running the test twice in a row should then pass both times, and the response and row assertions stay the same.